RFID scans are labelled with a token representation type that no longer lines up with the shared enum, which now calls an RFID read an NFC tag id and spells barcodes as Barcode. Scans should carry the current type names so their representations match stored tokens.

The scan event arguments constructor checks whether the scanner reported ScannerBarcodeType.RFID. If so, it sets TokenRepresentationType to the Rfid member of EvmeTo.Common.Enums.TokenRepresentationType, and every other symbology becomes Barcode. The shared enum now names the RFID case NfcTagId, so I point that branch at NfcTagId and leave the Barcode branch as it is. I keep the same single Equals check against RFID rather than adding new symbology cases, because only the target member is wrong. The comment there still says RFID scans "count as Rfid"; that wording is now slightly out of date.

Other places that use the old enum names have to follow. The token validator builds a TokenRepresentation with BarCode and needs Barcode instead. Any remaining references to Rfid probably need a look too. A test should construct the arguments with RFID and expect NfcTagId, and with some other symbology and expect Barcode.